The focus-highlight renderer forces its element to be treated as a label every time it touches it. If the renderer is used on a view that is not a label, it can fail. Focus highlighting should work for whatever element the renderer is attached to.

Right now the renderer casts Element to FormsLabel in five places. It does this when it subscribes Focused and Unfocused to OnFocused in OnElementChanged. It does it again in OnFocused, when it saves BackgroundColor into CurrentColorFrame, sets it to #c4c6c7, and later restores it. None of these members belong only to a label: Focused, Unfocused and BackgroundColor all live on the visual element base. So the casts add nothing when the element really is a label. The field name CurrentColorFrame hints that the renderer probably also serves a frame, and there the cast would throw. I will use Element as it is typed instead of swapping to a different cast.

The behaviour otherwise stays the same. One handler serves both events and branches on e.IsFocused, and Control.Click still goes to OnClicked. I still need to check that any unsubscription for the old element does not keep a similar cast. A test should focus an element and check that the background becomes #c4c6c7. It should then unfocus and check that the original color comes back, using a non-label element as well.